Creating a Windows shortcut through our hand-written Windows Script Host interface goes wrong: setting the description, target path or working directory, or calling Save, hits the wrong COM members, so the .lnk file is wrong or the call fails. Each property and Save should reach its real member.

The IWshShortcut declaration lists only FullName, Description, TargetPath, WorkingDirectory and Save, with DispIds from 0 up to 2001. If the runtime binds this interface through the vtable rather than through IDispatch, which is probably how its interface type is set, the DispIds do not matter. Each call lands on a slot based on the member's position in the declaration. Because the shortcut members in between are not declared, Description's accessors probably sit on the slots that belong to the Arguments property. Every later member is shifted further, so Save may not call Save at all.

I prefer to reserve the missing slots with methods named _VtblGapN_M. The CLR treats such a method as skipping M vtable entries, so the members I need stay at their true positions without my declaring members nobody calls. The counts are 2, 5, 2 and 1, and they have to match the real interface order exactly, probably Arguments, then Hotkey, IconLocation and RelativePath, then WindowStyle, then Load. I still need to check the other files for callers and for anything else built on the old layout. A test should create a shortcut, set all three properties, call Save, and read the .lnk back to confirm each value.